The drag code in ItemSlot uses numbered names. The nested item icon is held in m_DraggingIcon2, and its image and rect are image2 and rectTransform2. A reader cannot tell what the "2" means or how it differs from m_DraggingIcon. The names should say what each object is, so that the drag visuals are easier to follow and maintain. Drag behaviour must stay exactly as it is today. Related code elsewhere is getting the same kind of naming cleanup.

When a drag starts, the code builds m_DraggingIcon and gives its RectTransform a size of 168 by 167. It then creates a child GameObject named "icon" and parents it under m_DraggingIcon with SetParent(…, false). It moves that child to the last sibling and adds an Image that ignores raycasts, uses itemIcon's sprite and copies itemIcon's sizeDelta. That child is stored in m_DraggingIcon2, and its locals are image2 and rectTransform2. The suffix is the only hint that these belong to the item icon and not to the outer dragging frame. I'll rename the field to m_DraggingItemIcon and the locals to iconImage and iconRectTransform, which match the "icon" GameObject name. I'll leave that GameObject name and the Chinese comments untouched.

This is a naming change only. Creation order, parenting, raycastTarget, sprite and sizeDelta all stay the same. The field is private, so the only references are in this class. I still need to search the whole class, including OnEndDrag and any cleanup code, for uses of m_DraggingIcon2 the compiler would otherwise catch. No test should change behaviour. Checking by hand that dragging still shows the item sprite at the right size inside the frame is enough. The same kind of rename is happening in ScrollPool, where the row-range locals are getting descriptive names.